The shared test helper class goes by the one-letter name H. Nobody reading a test can tell what H means or where to find it. It should get a name that says it holds the shared test helpers, and every test file should use that name, with no change in behaviour.

The test project keeps a static unsafe class, H, that the other test classes share. Its static constructor starts GDI+. It also makes dialogs the way the program does and sends messages the way Windows does, through helpers such as Start, Pixels, MainDialog, Child, AddItem, Notify, Send, Settings, Png, Dialog and Str. The tests call these helpers everywhere, through H.Pixels, H.Start and the like. A single letter says nothing and is hard to search for. I am renaming the class, and its static constructor with it, to TestHelpers. An alias or a second wrapper class would leave two names for the same thing, so I am not doing that.

No member's behaviour changes. The static constructor still runs GDI+ startup the first time any helper is touched. The rename has to reach every call site, in these tests and in StartTests, EngineTests, StandInTests and any other test file that still uses H, or the build fails. The compiler will catch any I miss. No new test is needed; the existing tests should still pass.